The player data parser, which reads the server payload for account, resources, entities, progression, scrolls, last level setup and deployments, and localization overrides, is hard to follow. Its locals carry generic numbered names such as stringVal3, field4, item9, value2 and num. That makes it easy to misread which value feeds which player data field. The coupling between levelInProgress and levelProgression is especially easy to miss. I want every local to say what it holds, with the same cleanup in the sibling entity, scroll and level progress parsers. Parsing behaviour must stay exactly the same.

The main parse routine takes one dataObject and walks a fixed set of optional fields. For account data it reads playerId, displayName and lastLoginTimestamp. It then handles the resources, entities, levelProgression, worldProgression, tutorialProgression, campaignProgression, scrolls and localizationOverrides arrays. lastLevelSetup and lastLevelDeployment are rebuilt from scratch whenever the field is present, and uiTestFlags is read as well. Most blocks pull a JSONObject, check IsArray and !IsNull, loop the list, hand each entry to a sub-parser and usually set a DataTypeFlag bit. The logic is fine. The trouble is that most locals are named field, field2…field11, item, item2…item11, stringVal…stringVal8, value, value2, num, text, errorMessage2 or hasError3. Because the names carry no meaning, the reader has to track positions instead of roles.

The most fragile spot is value2. It holds the levelInProgress key when the server sends a plain string. The levelProgression loop later compares each entry's Key against it to decide whether to also fill CurrentLevelProgress. With a name like value2, that ordering dependency is invisible. The existing comment points at it, but the variable should say it too, so I'll call it levelInProgressKey. In the lastLevelDeployment block, x, z, index and id land in stringVal7, stringVal8, num and text, and two of those "stringVal" locals are ints. That is actively misleading, so they become posX, posZ, deploymentIndex and deploymentId.

I'm keeping this to renames only. The code invites bigger changes. The array blocks repeat almost the same shape and could share a helper. The tutorial block has a null check that is always true after the preceding block. The setup and deployment loops could share error handling. Folding any of that in would mix behavioural risk into what should be a reviewable, mechanical change, so I leave the structure, control flow, continue/break patterns, log strings and comments as they are.

Renaming inside one large method needs care with scopes. The outer hasError, errorMessage, accountData and playerDataTypeFlags must not be shadowed or captured by a new name. The per-entry error state in the setup and deployment loops stays separate from the outer hasError, renamed to setupHasError/setupErrorMessage and deploymentHasError/deploymentErrorMessage. Otherwise an earlier failure would change their outcome. The deployment object was called item, the same as the unrelated first foreach variable elsewhere, so I rename it to deployment. pData already appears in several independent loop scopes, and I leave it, since each scope is separate. The long.TryParse target becomes lastLoginTimestamp, with the raw string as lastLoginTimestampText, so the two are distinguishable. levelInProgressKey keeps its declaration outside both if blocks, because the later loop needs it.

The sibling parsers get the same treatment so the naming is consistent across the set. In the entity parser, the secondary error pair used for subgrade becomes subgradeHasError/subgradeErrorMessage, which makes its separate-warning purpose obvious. The scroll parser gets id, key, used and summonedId, and the level progress parser gets key, state, won and the deployment names matching the ones here. Other parsers in the project probably have similar names and may deserve the same pass later, but they still need a look before I touch them.

Since nothing should change observably, a test should feed a representative payload and assert the resulting GameData.Player state and returned flags. It should pin down that a levelInProgress string matching a levelProgression Key fills CurrentLevelProgress. It should also check that one bad lastLevelSetup entry leaves an empty array, and that a bad deployment entry clears all deployments, including those already added. An unparseable lastLoginTimestamp should keep the prior value, and a consumed entity should be removed. Running the same payload through the code before and after the rename should produce identical results.